The receive-code editor is full of casts that make the code hard to read. Nearly every check of `mDevice.mProtocolAsString`, `CarrierType` or `IsAsciiProtocol` is wrapped in `((SerialType)mDevice)` or `(mDevice as SerialType)`, and the two forms are mixed. The editor only ever works with a serial device, so the casts add clutter and hide what each condition tests. Please make these accesses plain and consistent across the editor and the related forms. The sample, zone, source, power and volume codes must stay exactly as they are now.

Today the editor reaches the device's protocol and carrier through a cast at every use. The power display picks between the IP ASCII layout and the non-ASCII IP layout by casting `mDevice` to `SerialType` and comparing `mProtocolAsString` with `SerialType.CONST_PROTOCOL_STRING_IPASCII`. The volume display compares the same field with `CONST_PROTOCOL_STRING_IPHEX`. The sample-code builder casts again to pass the protocol string into each `ReceiveCodePart` and to check `IsAsciiProtocol` and `CarrierType`. The zone, source, power and volume builders do the same. Some places use a direct cast and others use `as`. That mix suggests nobody settled on what `mDevice` really is.

The editor never handles anything but a serial device. Every one of these sites needs `SerialType` members and assumes the object has them. So I want `mDevice` to be typed as `SerialType` and its members read directly. I still need to check the declaration. If the field is already `SerialType`, the casts are simply redundant. If it is a base type, the declaration and whatever assigns it have to change to `SerialType`. I also have to make sure every caller really passes a `SerialType`. The static constants `CONST_PROTOCOL_STRING_IPASCII` and `CONST_PROTOCOL_STRING_IPHEX` keep their `SerialType.` qualifier, because those are type references, not casts.

I could instead keep the field as it is and cast once into a local at the top of each method. That would keep the lookups cheap, but it spreads the same assumption into about a dozen places. It would also leave the `as` and direct-cast mix unresolved. Typing the field once states the assumption in one place, and the compiler then checks it everywhere. The same cleanup fits the neighbouring forms. There, `Tag = (int)1` can just be `Tag = 1`, the `(string)` casts on `DispName` and the direction go, the `(DataGridView)` cast on `GetSelectedDataGridView()` goes, and the designer's doubled `AnchorStyles` casts become a plain OR of the flags. None of these changes a value.

The edge cases are about how a failure surfaces. With a null `mDevice`, both the old casts and the new direct access throw `NullReferenceException`, so that path is unchanged. With a device of the wrong type, the old direct cast threw `InvalidCastException` and the old `as` form produced a null dereference. The power builder's `catch (Exception)` would have swallowed either. Once the field is statically `SerialType`, that runtime case can no longer arise. The builders' existing control flow stays as it is. In the zone builder, a non-IP carrier still leaves `byData` null, so `byData.Length` throws. The source builder's catch is for `InvalidTranslationDataException` only. I keep those paths as they are rather than fold a behaviour change into a readability task.

The `Tag` reads that compare `(int)...Tag == 1` stay. `Tag` is an `object`, so that unboxing cast is required. Only the writes lose their redundant cast, and they still box an `int`, so the reads keep working.

For testing, the outputs must be identical before and after. With an IP ASCII device, the sample builder should still turn variable cells into 254. With IP HEX it should still use the no-possibility marker, and with a non-IP carrier it should leave variable cells untouched. The power, volume, zone and source parts should carry the same protocol string and the same bytes. A non-ASCII protocol should still treat "?" as a wildcard. The power display should still read OFF and ON from `DELIMITER_BYTES_CNT` and 11 in the non-ASCII IP layout, and from bytes 0 and 1 in the position-coded relay layout. A clean build is the main check that no caller passes a non-serial device.